Some vehicles have cargo box entries with no model assigned. When the load reaches a box like that, the cargo display update throws a null reference instead of working. A box without a model should just be skipped, so that vehicles configured this way load normally.

The cargo display method walks through cargoBoxes looking for the first box whose capacity is greater than usedSpace. It calls model.SetActive(true) on that box and returns. If the load is at or over every box's capacity, it activates the model of the last entry in the array. Both calls dereference model directly. So a box entry with no model, which is probably an intentional "empty" stage for low loads, throws a null reference when it is selected.

I'll put a null check on model around both activation calls. When the selected box has no model, the method still returns, or still falls through to the end, and simply shows nothing. I won't skip ahead to the next box, because the ordering-by-capacity comment says the first matching box is the one meant to be shown. The earlier loop that deactivates every box may also touch model, and it still needs a look for the same null case. A test should set up a vehicle with a null-model box at the matching capacity and another as the last entry, and check that the update completes without throwing.